When the breeding report is opened without any sows, the selection dialog appears with no report chosen. No reports are looked up, and a functionality with no configured report is not flagged. The same blank state occurs when several reports exist and no valid report id is passed. The dialog now has a parameters button and a report lookup that both depend on a chosen report, so they have nothing to work with. The dialog should always open on a report of the functionality, which the user can change, with an empty sow list ready to fill.

Today, when breederIds is null or empty, the method only sets containsDialogParams to true and skips everything else. ReportSettings.BreederIds is never assigned, LoadReports is never called, and ReportSettings.ReportId stays unset. Only a non-empty sow list leads to the report lookup, where duplicates are removed with Distinct. In that branch, a count above one without a matching reportId also opens the dialog without assigning a ReportId. So both paths into the dialog can leave the report unset.

That used to be acceptable, but the dialog module now has a ParameterCommand that calls LoadReport(settings.ReportId) and opens the parameter form. Its report lookup is also initialised with the functionality id. Both assume the current item already carries a report. Opening with no ReportId leaves the parameters button with nothing to load and the lookup with no starting value. The empty-sow case also silently bypasses the ReportFunctionalityNotFound check.

I want to flatten the logic rather than copy the report lookup into the empty-sow branch. containsDialogParams starts as breederIds.IsNullOrEmpty(). BreederIds is always assigned, using a new empty list when breederIds is null, so the dialog has a list to add the chosen sows to. Distinct still applies when ids are present. The reports are then always loaded. In the "several reports, no valid reportId" branch, I keep raising the dialog flag and also preselect brReports.Value[0].Id, the same default the single-report path uses, so the user sees a sensible choice they can change. The else branch stays as it is, but its comment about First not throwing does not fully hold: with exactly one report and a reportId that is not in the list, the Exists check is skipped because it only applies when the count is above one.

Some edge cases change. With no sows and exactly one report, the dialog still opens, because the flag was already true, and now it has that report set. With no sows and no configured report, the result now carries the ReportFunctionalityNotFound error while containsDialogParams is also true. I need to check what the code after this block does when both are set. Probably the error should win and no dialog should appear, which matches the comment that the dialog is not shown in that case. If LoadReports fails, its errors are merged as before, but now this also happens for an empty sow list. BreederIds is assigned even on failure, which should be harmless.

Tests should cover several cases. A null sow list and an empty one should both yield an empty, non-null BreederIds, a ReportId equal to the first report, and the dialog flag. Several reports with a reportId not in the list should select the first report and show the dialog. A valid reportId should be honoured without a dialog when sows are given. A functionality with no reports should produce ReportFunctionalityNotFound even when no sows are passed. Duplicate ids such as A, B, A should still reduce to A, B.